The diagram example window shows only the bare diagram canvas. Users have no ready-made toolbar for common actions such as undo/redo or toggling the background grid. The example should show a ribbon bar above the diagram that drives that same diagram, so the ribbon's commands can be tried out in context.

Today DiagramExample builds a form with a single RadDiagram docked to fill. On Shown it adds four shapes, lays them out as a tree, selects and drags one, undoes the drag, round-trips the diagram through XML and opens the settings pane. Nothing in the window exercises a ribbon, so the ribbon bar that acts on a diagram never appears in the example. I add a RadDiagramRibbonBar docked to the top with a height of 150 and set its AssociatedDiagram to the same diagram, so its buttons act on that instance. I also update the summary comment to mention the ribbon.

Docking needs care. WinForms lays docked controls out in reverse z-order, so adding the ribbon after the fill-docked diagram should keep it above the canvas rather than under it. I want to confirm that visually in a snapshot. The snapshot path draws the diagram itself, so it probably stays unaffected.

A test should pin down that the ribbon really drives its diagram. Undo and redo should remove a shape and put it back. Toggling the grid button should flip IsBackgroundSurfaceVisible.